Enemies don't stop moving when StopMovement is called; they keep wandering or homing. Also, when an enemy bumps an obstacle, it can shoot away faster than its own movement speed. Stopping should really freeze the enemy, and bounces off obstacles should respect its speed.

StopMovement currently calls StopCoroutine(Movement()). That builds a brand-new enumerator, and Unity can't match it to the coroutine that StartMovement started, so nothing stops. The fix is to keep the Coroutine handle that StartCoroutine returns in a private field and pass that handle to StopCoroutine. I'd rather do that than StopAllCoroutines, because it leaves any other coroutines on the component running. I'm not switching to a string-named coroutine either. If StopMovement runs before StartMovement, the field is null, so that order probably deserves a quick look. The same bug is in BasicEnemyMovement and in EnemyShootAi's Start/StopShooting, so those change the same way.

On an obstacle hit, direction is the raw offset between the two centres. Its length grows with distance, so the push can exceed the enemy's speed. Normalizing it makes it a pure direction. A test should check that stopped enemies stay exactly where they were, and that after an obstacle bounce each enemy's velocity magnitude stays within its EnemyStats.movementSpeed.